The tool that taps buttons or fires their persistent calls in a running game goes ahead even when the target Button is not interactable or not active. In the real game, such a tap does nothing, so the tool produces states no player could reach. It should refuse these taps and say why, so its results match real play.

Right now the tap path checks that the object has a Button, then calls onClick.Invoke() directly. The path that runs a single persistent call splits the target into component and method, finds the component (or the GameObject itself), and invokes it. Neither path looks at Button.interactable or isActiveAndEnabled. So a greyed-out or hidden button still fires, and that can't happen in the game. I'll add one helper that takes the GameObject and returns false when there is no Button or when the Button is both interactable and active-and-enabled. Otherwise it prints a "refused:" line naming the reason and returns true. Both paths call it and return early. Keeping the logic in one place keeps the message consistent.

In the persistent-call path there is one exception. When the target is "GameObject" (for example GameObject.SetActive true), the call belongs to some other button that is revealing this hidden object, so the target being inactive is the expected case. I skip the check there. Objects with no Button are not affected. Tests should cover these cases: a non-interactable button is refused with "not interactable", an inactive one is refused with "not active", a GameObject.SetActive call on a hidden object still runs, and a normal button still invokes.